The shared command plumbing is wordier than it needs to be. The warning shown when a command is started after AeroBIM failed to start is longer than necessary; it should say only that AeroBIM did not start and that Revit should be restarted. Several small helpers (the completion message, exception handling, analytics flushing and the external-event singleton) each take a multi-line body for one or two statements. I want them compact, matching the terser style used elsewhere in the add-in, so the base file is quicker to read, with no change in behaviour apart from the shorter message.

Today every command derives from DMCommand. Its Execute path checks Main.bStartupComplete and, if it is false, shows a warning that AeroBIM did not start, so its commands can't run, and then returns Result.Failed. Done shows a message and returns Result.Succeeded. HandleException logs through LogHandledException and then warns with "{sWhere} failed: {ex.Message}". DMAnalytics.Flush appends the collected notes to a temp log and then clears them. DMExternalEventHandlerSingleton.Instance creates the instance lazily and attaches an ExternalEvent to it. None of these needs more than a line, and the other command files are moving toward expression-bodied or single-line forms, so I'm condensing these the same way. The warning loses its middle clause because "Restart Revit." already says what to do.

Done and HandleException keep their exact signatures and statement order. Done in particular is called by many commands, including the reworked license commands, so its name and return value must stay the same. Flush still writes before clearing, so no notes are lost if the write throws.

The one spot that needs care is Instance. I'm folding the null check, the construction and the event hookup into one statement that assigns instance inside parentheses and then sets externalEvent on it. C# evaluates the receiver of the member assignment before the right-hand side, so instance is already set when ExternalEvent.Create(instance) runs and gets the new object, not null. I could use ??=, but then the event would need a second statement, so that gains nothing here. A test should confirm that Instance returns the same object on repeated calls with externalEvent set, and that the startup warning carries the new, shorter text.